On the basic-data form, the manufacture date picker will not accept any date after 31 December 2020. It is now past that year, so users cannot enter a real production date. The limit needs to reach well into the future.

In the designer code, dtp_manufactureDate uses a custom format and has MinDate fixed at 2011-01-01 and MaxDate fixed at 2020-12-31. The picker clamps to those bounds. Any manufacture date from 2021 onward is therefore out of range, and the control will not let the user pick it. The cause is only that hardcoded ceiling. The rest of the control setup, including font, location, size and MinDate, is fine and stays as it is.

I could remove the upper bound or set it at runtime to something like today. That would mean code in the form's constructor or Load handler, and the designer file would fight it. The smallest fix that matches the file's existing style is to raise the literal to 2035-12-31. That is far enough ahead for production dates while still blocking absurd entries. A test should pin down that the picker accepts a current-year date and still refuses dates before 2011. Other forms probably carry the same 2020 limit and still need a look.